In the job scheduling data copy dialog, the copy proceeds even when saving the pending changes fails. That can copy data that never reached the server. The copy should run only after a successful save. On failure the user should be able to retry or cancel.

Right now the method calls domainContext.SubmitChanges() and hooks DomainContextSubmit_Completed directly to the operation's Completed event. Completed fires whether the submit succeeded or failed, and the handler never checks the result, so the copy starts even after a failed save. The comment there even says it runs whenever the submit completes. From the comment, the OK and Cancel buttons are probably disabled earlier while the submit is in flight, so a failure also leaves the dialog stuck.

My plan is to wrap the subscription in a lambda that checks invokeOp1.HasError. On error it re-enables OkButton and CancelButton and returns. On success it forwards to DomainContextSubmit_Completed unchanged. I'd rather not put the check inside DomainContextSubmit_Completed itself, because it may be reused elsewhere; that still needs a look. Capturing invokeOp1 in the closure avoids casting the sender. Whether the error also needs to be shown or marked handled depends on how the domain context surfaces unhandled submit errors, so that also needs checking. A test should confirm two things: a failed submit never starts the copy and leaves both buttons enabled, and a successful submit still runs the copy.